Tests that run Lua must each list the wrap registration functions they need and pass them to StartLua. In RenderTests this includes a local helper that assembles the ImageCropper module by hand. This duplicates what LuaBinder.Bind does and can drift away from it. Tests should run against the same bindings the game uses at startup, so that leaving out a wrap cannot hide or invent failures.

Right now StartLua in the shared Lua test base takes a params array of Action<LuaState>. It starts the game, opens a null module, calls each wrap's Register, and closes the module. Each test then hand-picks its wraps. The render tests pass NavLineWrap.Register and CropperHelperWrap.Register, plus a RegisterCropper helper that registers ImageCropperWrap and nests ImageCropper_SettingsWrap inside a BeginModule("ImageCropper")/EndModule pair. Other tests do the same thing, such as the audio, input, runtime and codec tests. This copies what LuaBinder.Bind does and can drift from it. The nested Settings registration in particular is something a test could get subtly wrong.

Since LuaBinder.Bind should already have registered every wrap by the time StartGame returns, I'll drop the parameter and make StartLua just write main.lua and return StartGame(). I'll also update the header comment. In this file that means deleting RegisterCropper and the extra arguments at its call sites, and doing the same across the other test classes. I still need to confirm that Bind really covers NavLine, CropperHelper and ImageCropper.Settings. I also need to check that the small static-lib and class wraps for File, Path, Time, Input, Rect, Uri and the rest exist and are bound, so that Bind has everything it references. The existing tests are the check: ImageCropper.Settings.New() should resolve, the crop callback should fire, and nav:SetPoints should work without any per-test registration.